Conference control mode checks across the UI and service code compare against bare integers like 0, 1 and 2. That makes the intent hard to read, and mode meanings are easy to mix up. The checks should use the project's named conference control mode values instead, with no change in behaviour.

In this file, the shortcut image refresh compares m_Service.ConferenceControlMode against 0 to pick "ConferenceDisable.png" or "ConferenceEnable.png" and the matching tooltip (basic or moderator). The comments elsewhere call 0 mirror or basic mode, 1 annotator, and 2 moderator, but nothing ties those meanings to the numbers. I'm replacing the literal with NSSModel.NSSConferenceControlMode.MODE_FREE_CONTROL. The matching named constants go in at the other comparison sites, including the service's default field value, the SetBackgroundMode calls and the OnConferenceControlModeChanged branches. Doing it everywhere at once keeps the codebase consistent rather than mixing styles.

The property and the field stay int, so the constants must be int-valued for the comparisons to compile unchanged. I'm not moving to a real enum type. This file qualifies the name with the NSSModel namespace, probably because it lacks a using for it. A check should confirm that MODE_FREE_CONTROL equals 0, so the icon and tooltip choice stays exactly as before.